The string-lookup helper on WebBookingAPIsTableAdapter has a name that is unclear and unreadable, unlike the similar helpers elsewhere, such as SpecialDietsTableAdapter.DecodeString, StaticMethods.DecodeString and UnitAllocationDialog.DecodeString. That makes the generated dataset row code and the other callers hard to follow and search. The helper should get a plain, descriptive name that matches that convention, and every caller should use it. Nothing should change at runtime. Relation, table and column lookups must return exactly what they return today.

In this file, UnitTypeStandardFeaturesRow's UnitTypesRow property and UnitTypesRow.GetUnitTypeStandardFeaturesRows both get their relation names from WebBookingAPIsTableAdapter.Ⴅ, which takes two integers. The getter uses the pair (599106646, 1) and the setter uses (599106642, 5). GetUnitTypeStandardFeaturesRows checks ChildRelations with (599106646, 1) and then fetches with (599106645, 2). I keep every argument pair exactly as it is. The null check that falls back to an empty UnitTypeStandardFeaturesRow array also stays. The only problem is the name: it says nothing, and it breaks the DecodeString pattern the sibling adapters already follow.

I am renaming the method itself to DecodeString rather than adding a readable wrapper next to it. A wrapper would leave two names for one behaviour, and callers would keep drifting between them. The signature and body stay the same, so this is a pure rename. Every caller has to switch in the same step or the build breaks. Besides this file, the callers include the Outlook attachment helper, the dataset's table and column setup, the report builders and the unit-allocation error paths. I am also giving a few other unclear helpers descriptive names at the same time: SecurityRow's comparison becomes AreDifferent and AccountsListScreen's conversion becomes ObjectToString. I still need to search the whole solution for any leftover references to the old names.

The compiler is the main check, since any missed call site fails to build. Beyond that, a test should confirm that a unit type row still returns the same child feature rows and the same parent row through these relations. It should also confirm that the empty-array fallback is still returned when no such child relation is present.